Pedal input in tests can't be observed. Holding the gas or reverse pedal moves the car, but nothing records that the pedal action went through the game's UI event handling. Analytics events also live in a separate list, NativeController.trackedEvents. Tests need one log where both pedal actions and tracked analytics events can be checked. Pedal presses should go through the UI event controller, just as other UI actions do.

Right now InputManager handles a held GasPedalScript or ReversePedalScript object by setting forward or reverse to 1 directly. That bypasses GameUIEventController, so a test cannot tell whether the pedal went through the normal UI path. Analytics are checked on their own through NativeController.trackedEvents. I want held pedals to call the controller found with GetComponentInParent<GameUIEventController>(), through new gasPedal() and reversePedal() methods. Those methods probably set the input and write "gas" or "reverse" to a shared host log. Tracked events would go to the same log as "trackEvent <name>". Setting the fields inside InputManager is simpler, but it leaves the UI layer untouched, and the test double has nothing to intercept.

Every test that reads trackedEvents has to switch to Host.log with the prefixed strings. That covers level_win and game_next_level here and Install in the menu tests. Assert.Single still has to hold for "trackEvent level_win", so the win must not be logged twice. The drive test should check that "gas" is logged after holding GasPedal, and "reverse" after holding ReversePedal. I still need to check that GetComponentInParent actually finds a controller above the pedal objects in the scene.